When the machine's culture uses a date separator other than slash, the date properties read from the host's feedback (actual start, actual finish, scheduled start, scheduled finish, resume on) come out with that separator instead of the expected dd/MM/yyyy slashes. Output should be the same whatever the culture.

Each date getter parses its raw field with DateTime.ParseExact against "yyyy/MM/dd-HH:mm:ss" using CultureInfo.InvariantCulture, so parsing already ignores the culture. Formatting does not. The result goes through formattedDate.ToString("dd/MM/yyyy") with no provider, and in a custom format string "/" means the culture's date separator, not a literal slash. Under de-DE that gives dots. The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString. Escaping the slashes in the format string would also work, but passing the invariant culture matches the parse call beside it. All five getters need the change, and the catch that returns an empty string for null or malformed input stays as it is.

The existing feedback test probably passes today only because it runs under a culture whose separator is already a slash. I'll make it set the thread's CurrentCulture to de-DE, run the existing body through a helper, and restore the original culture in a finally block so other tests aren't affected. That pins down that the dates keep their slashes whatever the culture.